ServerSpaceAccessConfigReader has a logger field and a cryptor field, but nothing ever sets them. They stay unset unless something outside the class writes to them, so the reader is awkward to construct and easy to misuse. Callers should supply both dependencies when they create the reader. The file also carries a using directive that is no longer needed.

ServerSpaceAccessConfigReader declares internal fields serverLogger (IServerLogger) and cryptor (ICryptor). The lines I'm working from give it no constructor that takes them. As far as this class goes, they remain null unless outside code assigns them after construction, probably an object initializer or a DI container. I'll add a public constructor that takes both and assigns them. That makes the dependencies explicit and lets DI resolve them. I'm keeping the fields internal instead of switching to readonly, because other internal code may still write to them, and that still needs a look.

Every place that builds the reader now has to pass both arguments. I have to find those call sites and any registration and update them. I'm also dropping the using for Morph.Server.FSLogic.FSharpUtils, which is probably unused now. A related file changes RootFolder.IsNone to a method call, IsNone(), so option helpers seem to be moving. I should confirm the build still resolves everything. A test should construct the reader with a fake logger and cryptor and check that both fields are the instances passed in.